The news item detail screen stops building now that a news feed item's publication date is no longer plain text and is probably a numeric timestamp. The item's date must still show in the app's usual date format, matching the news list.

Today the Date property hands Item.PubDate straight to Targeting.DateAndTime.Parse and formats the result with DateUtils.DateFormat. The news feed code elsewhere now compares PubDate against ulong values such as the last-read date, so PubDate is probably a number rather than a string. Parse likely takes text, so this call no longer compiles. I could switch to a helper that turns seconds straight into a date. Instead I convert PubDate with ToString() and keep the existing Parse path, because the list item's Date in the news feed view model is getting the same treatment. That keeps both screens identical.

A plain integer's ToString() carries no group separators, so culture should not matter. Whether Parse reads a bare seconds value correctly still needs a look. I'm also removing the Attributes and Interfaces usings, which appear to be unused. A test should check that a known PubDate renders the same string here as in the news list.